Under Mono, when a dialog opened from another dialog ends by hiding itself, the dialog underneath stays disabled and cannot be used. That dialog should work again as soon as the one on top is hidden, just as the main window recovers once no modal dialog is showing.

Right now EnableFormsAfterHiddenDialog bails out as soon as any open form is modal and visible. It only re-enables windows once every modal dialog is gone. That covers a dialog shown from the main window. It misses a dialog shown from another dialog: when the inner one hides, the outer dialog is still modal and visible, so nothing gets enabled. The outer dialog is left disabled, because the hidden inner dialog's ShowDialog disabled it and Mono never undoes that.

I'll split the case. If some visible modal dialog is enabled, one is working properly, so I leave everything alone. If there are visible modal dialogs but none is enabled, I enable only the last one in OpenForms. That is probably the most recently opened one, the one the hidden dialog sat on. I must not enable the main window or earlier dialogs then, or they would become clickable behind a live modal. With no modals, the behaviour stays as before. The test should nest a self-hiding dialog inside another, run the handler, and check that the outer dialog is enabled. It should then check that the main window is enabled after both are hidden.